The item box pack UI has two problems. If the first linked entry's item box lookup fails, nothing gets displayed and SetUI ends up reading a null box. The open button's active state can also carry over from an earlier call when no claimable schedule is found. The display should use the first valid box, and the button state should start fresh on each refresh.

Right now the reset block clears _displayItemBoxTableData and the gold and candy quantities, but it leaves _isOpenButtonActive alone. Later, that flag is set only when a previous schedule exists and it ended after kingdomJoinTime. In every other case the flag keeps whatever the last call left in it. I will reset it to false together with the other fields, so that "no schedule" or "schedule ended before join" means inactive. I'll also update the nearby comment to say this.

In the link loop, the display box is taken only when i1 == 0. When index 0 is skipped because its lookup failed, _displayItemBoxTableData stays null. I'll change the condition to check whether _displayItemBoxTableData is still null, so the first link that resolves is the one used. This depends on the reset having nulled it first, which it already does. If no link resolves at all, it still ends up null, and SetUI's handling of that case probably needs a look. Tests should cover a failing first link followed by a valid one, and a repeat refresh where the button should drop back to inactive.